Several queue test classes each carry their own copy of the two- and three-statement SQL samples and their own routine for adding a job the way the add-job wizard's finish does. One of those copies even takes a different set of parameters. The copies can drift apart. The tests should share one definition of the sample SQL and one way of adding a job, so every test builds jobs identically.

Today the left-view test class keeps a private TwoStatements constant and builds a JobInfo inline. It sets SubmittedBy to SQLOptimizer, fills ScanBuffer from BuildCommandAddJobFromScanBuffer with the SCOTT schema and the name "Two", sets both connection profiles to scott/tiger@orcl, and sends Queue_AddJob to ucQueueMid with a QueueGroup. The report and engine-job test classes each hold the same constants and the same AddJob body. The job tests have an AddJob variant that takes no name and hard-codes "SQL text". It is the same logic pasted four times, so any fix to how the wizard's finish is mimicked has to be made in four places.

I'm moving TwoStatements, ThreeStatements and a public AddJob(queue, batchID, name, sql) into the shared helper class that already has OpenWithBatch. I make the name a parameter so every caller fits one signature, and I update the job tests to pass "SQL text" explicitly. I'm not making the job-test two-argument form the shared one, because the report tests need distinct job names. In the left-view test the inline block becomes a call to AddJob with "Two". That call builds the same job as before, so the existing wait for one row in grdJobList should still hold, and running the existing tests unchanged is the check.